When the player has unlocked the last level, ResetPlayer never spawns them there. It replaces that level with a random earlier one. Reaching the final level should start it. Only an unlocked index beyond the last level should fall back to a random earlier spawn.

ResetPlayer copies _DataManager.Instance.LevelsUnlocked into Constants.levelSelected. It then rerolls whenever that value is greater than or equal to levels.Count-1. With five levels, an index of 4 is the last real level, yet it gets replaced by Random.Range(0, Count-1). That range gives 0 to 3 because the integer overload excludes its maximum. So the final level is unreachable by progression. The bound is off by one, and the fix is to change the comparison to strictly greater than Count-1. I'll leave the Random.Range call as it is. Keeping the random pick among earlier levels for out-of-range indices is still the intended fallback, and it never selects the last level.

The comment needs to say "passes" and "5 or more" instead of "reaches" and "4 or more". A test should cover both sides of the boundary. With three levels, an unlocked index of 2 should make levels[2] the active level. An index of 3 should land on an index between 0 and 1.